The 5.50 DataAccessService client is still wired to the 5.00 types. Its public methods (GetEntitiesFirst, GetEntitiesNext, GetEntitiesByIds, GetLogicalTreeFirst, GetDirectives and the rest) take and return classes from DataAccessService500, while the 5.50 service contract it calls through its channel uses the 5.50 namespace's own types. The client should expose only DataAccessService550 types, so that it matches its contract, builds, and can be used without the 5.00 client. Callers working against a 5.50 server should never need to touch 5.00 types.

The client class in the DataAccessService550 namespace is a thin pass-through. Every method forwards to base.Channel, and the channel is typed by the 5.50 IDataAccessService. That contract declares its operations with unqualified names such as EntitiesResult, List<Entity>, LogicalTreeResult and FirstDirectiveDenialResults, and those resolve to the 5.50 namespace. The client's signatures, though, spell out DivarIPCommunicator.DataAccessService500 for parameters and return values alike. As a result, `return base.Channel.GetEntitiesFirst(typeFilter, chunkSize)` returns a 5.50 EntitiesResult from a method declared to return a 5.00 one. The typeFilter and token parameters are 5.00 types too, and they are handed to a channel that expects 5.50 types. None of that converts implicitly, so the client cannot satisfy its own interface.

The cause looks like a namespace that was never updated when this client was set up for 5.50. The fix is to fully qualify every one of these signatures with DataAccessService550 instead. That covers GetEntitiesFirst and GetEntitiesNext, GetAllEntitiesFirst, GetEntitiesByIds, GetEntitiesByLogicalNumbers, GetLoggedInUsersGroup and GetAuthenticatedSessionInfo. It also covers the aux-prop group, the logical tree pair, GetUserGroups, GetClientDirectives, the three directive-denial calls, GetEntityTypes, GetFirstOfAllEntityTypes, GetRecorderTypes, GetEncoderFamilies, GetInputTypes and GetDirectives. The method bodies stay exactly as they are, because they only forward to the channel.

The code suggests another route: make the 5.50 contract reuse the 5.00 classes. Both contracts use the same data-contract namespace URI, so on the wire the shapes may well line up. I don't want that, for three reasons. It ties the 5.50 client to whatever the 5.00 file happens to define. The 5.00 file only carries the pieces its own connector needs, so types like EntityTypeAll, RecorderType or AuxPropDefinitionEx probably aren't there. And it would make removing or changing the 5.00 client risky. Keeping each version self-contained in its own namespace matches how the 4.50 and 5.00 clients are laid out.

A few methods are already correct and stay as they are. GetVersion unwraps retVal.GetVersionResult from the request/response wrapper, and GetAllEntityTypes just returns through the channel. I'll leave System.Guid, int and the generic List wrappers alone and change only the element types. The one place where the name is easy to miss is a type nested inside a List, for example List<EntityType> as a parameter of GetAuxPropDefinitions and GetEntityAuxPropsFirst. If even one of those is left pointing at 5.00, the whole file still fails to compile.

Other code needs a look too. Whatever connector talks to a 5.50 server probably builds type filters and reads results through this client. If it was written against the 5.00 types to match the old signatures, it now has to use the 5.50 enums and classes. Any converter that maps entity results into the application's own model may also be keyed on 5.00 types. The endpoint configuration name in the 5.50 contract is DataAccessService550.IDataAccessService, so the client config section should use that name rather than the 5.00 one.

A test should pin two things down. First, using reflection, no public method on the 5.50 DataAccessServiceClient exposes a type from the DataAccessService500 namespace, including generic arguments. Second, serializing a 5.50 EntitiesResult and an EntityOperationToken with DataContractSerializer and reading them back keeps the token fields and entities intact, so paging through GetEntitiesFirst and GetEntitiesNext still works against the 5.50 contract.